Some carts and orders contain both court bookings and ordinary products, such as a towel, that are not facilities. The cart timeout task is meant to clear expired court bookings and free their slots. It should leave ordinary cart items alone, but it probably does not handle them correctly today. The "OrderPlaced.StoreOwnerNotification" message also builds its BCC list from each product's company. It should still work when an order contains a product with no company. Mixed carts and orders are normal, so both paths need to handle them, and tests should cover them.

The cart timeout service loops over cart items and, for each one, asks `_courtScheduleService.GetScheduleToBook` for a schedule. It passes the product, the facility from `_spcFacilityService.GetFacilityByProductId` and the attributes XML. It never checks that the item is a court booking at all. For a towel the facility lookup probably returns nothing. From there either the schedule call fails, or it returns null and the `court == null` branch treats the towel like an expired or unavailable booking. I still need to read what that branch does, but neither outcome is acceptable for a plain product. The simplest rule is to skip any cart item whose facility is not a court before doing schedule work. Writing `?.FacilityType != FacilityType.Court` covers both a missing facility and a facility of another type. That also means non-court facilities are ignored by this task, which seems right, since it only releases court slots. I prefer this to adding null handling inside `GetScheduleToBook`, because the question belongs to the loop, not to the schedule service.

In the order-placed event handler, `OrderItems.Select(o => o.Product.Company).Distinct()` yields a null for any product without a company. `Distinct` keeps one null, and the lambda passed to `ConstructBCC` probably dereferences it. Filtering out null companies before `Distinct` keeps the BCC list limited to real companies.

On the test side, two tests will now need a towel in the cart, and one already builds it by hand, so I will pull that setup into a private helper. It inserts the product, adds it to the shopping cart with quantity 1 and returns the resulting `ShoppingCartItem`. Because the helper returns the cart item and not the product, the paid-order test has to use `towel.ProductId` in its order item and `towel.Id` when deleting the cart item. Its behaviour should otherwise stay the same.

The timeout test should put a towel in the cart next to the court booking and expire only the booking. It should then assert that the repository contains exactly the towel, not that it is empty, and that the slot is back to `AvailStatus.Available` with no `ShoppingCartItemId`. That pins down that the expired booking is removed and the unrelated item survives.

The store-owner notification test should add an order item for a towel next to the court item. The message then has to be built for an order whose products include one without a company. The existing assertions on the BCC addresses should still hold, which shows the null company is dropped rather than breaking the handler.